The title and stage-select tests never press the on-screen buttons. They call manager methods directly, such as TitleManager OnStart, StageSelect OnMapIcon and MapFrame OnScene. Because of this, the tests cannot catch what a player actually sees. The ad package panel could cover the Start and Select buttons, a map icon could sit in the wrong place, or a locked stage could be entered, and the tests would still pass. I want these tests to drive the title and stage-select screens by pressing the named buttons the way a player taps them, with covering panels and locked stages respected.

Right now the tests tell the host to invoke a handler on a named object: "TitleManager OnActPackageClose", "TitleManager OnSelect", "StageSelect OnMapIcon MapIcon1", "MapFrame OnScene Title05", "StageSelect OnClose" and "StageSelect OnTitle". The scene builder only needs the managers to exist for that to work. Nothing checks where a button is, how big it is, or whether something lies in front of it. The tests prove the handlers work, but not that a tap can reach them.

I'll build the title and stage-select scenes with real, placed buttons in world units. Each map icon becomes a button that calls select.OnMapIcon, and the ActPackage panel sits at a nearer depth with its own close button. The tests then switch to "X OnPress true". I prefer this to keeping the method calls and adding separate layout asserts, because pressing goes through the same hit path the stage tests are moving to with "Window OnPress true", "TextCloseButton OnPress true" and the arrow buttons. One test style then covers both behaviour and reachability.

The important edge case is occlusion. On a fresh title screen the package panel is open, so pressing the select button must not change the scene. The test should expect output containing "covered by ActPackage", then close the package, press select again, and only then see "[Scene] StageSelect" and loadedLevelName equal to StageSelect. The start path also closes the package first, and must still show the Now Loading label and Stage01. On stage select, pressing Scene05 probably only goes through when that stage is unlocked, so the test sets the ステージ5_クリア pref before starting the scene. The Scene02 check stays on the SceneLabel OnScene route, so both entry points remain covered.

Beyond the scene builder, the other test classes need the same button-press rewrite, and I still need to confirm that the host's press dispatch reports which object covers a button. The tests should pin down several things: the covering message when the package is open; that the frame opens at unit scale with the locked and unlocked title colours; that the close button removes the frame; and that the title button returns to the Title scene.